Several configuration enums only accept one spelling for each option. Saved settings or inputs that use other common names, such as "FIXO", "INPUT", "AREA_ENTREGA", "RANDOM", "MAIOR_VALOR" or "LANCAMENTO_GOURMET", fail to map to a value. These alternative names should resolve to the existing options, without changing any stored numbers or displayed descriptions.

Today the nested enums in this config class each have one name per value. The delivery-fee charge mode has FIXA, VARIAVEL and SOLICITAR_VALOR. The value-type enum has MAIOR and MEDIA. The number-generation enum has ALEATORIA and SEQUENCIAL. TIPO_INICIA_GOURMET has CAIXA and LANCAMENTO. Anything that turns a text name into one of these, probably through Enum.Parse or a similar lookup, rejects the other spellings that appear in data. I will add each spelling as an extra member set equal to the existing one, for example FIXO = FIXA, INPUT = SOLICITAR_VALOR, AREA_ENTREGA = VARIAVEL, RANDOM = ALEATORIA, and both LANCAMENTO_GOURMET and Terminal_Lancamento = LANCAMENTO. Each alias outside TIPO_INICIA_GOURMET, which has no descriptions, carries the same Description, so text looked up through an alias matches the original. I prefer this to rewriting the parsing code because it keeps every numeric value as it is, and other enums in the project get the same kind of aliases.

There is one catch. Once values are duplicated, ToString or Enum.GetName for a shared value may return either name, and Enum.GetValues lists the value more than once. Code that writes names back or fills dropdowns from these enums still needs a look. Tests should check that each new alias parses to the existing value and that the numbers stay the same.